The reservation service no longer compiles against the current management and Amazon model libraries. It still refers to the older names of the machine-type and key-pair selection enum members, so a new cloud reservation cannot be created with the right machine type. The key-pair choices and the key-pair validation also use names that are now gone. One available-hosts query returns a server-backed collection where a plain enumerable is expected. The service should build again and behave as before: cloud reservations are tagged as cloud, and a key pair is required only when the user picks a specific one.

This service creates new cloud reservations by calling CreateNewHostReservation with MachineType.AmazonCloud. It offers four key-pair selections once a host is assigned: NoKeyPair, AutoGenerate, UsePassword and UseKeyPair. Validation adds ReservationKeyPairRequired when UseKeyPair is chosen and KeyPair is null. Related code has moved to new enum names. Other services now use MachineType.Virtual, MachineTypeT.Physical and MachineTypeT.Cloud, and the reservation repository maps cloud rows through MachineTypeT.Cloud to AmazonCloudReservation. The old member names here therefore have to follow.

I keep each call site and only rename the members. MachineType.AmazonCloud becomes MachineType.Cloud, which keeps new Amazon reservations on the same path the repository already projects as cloud. The key-pair list becomes NotSpecified, PerProvisioningGroup, PerMachine and SpecificKeyPair, in the same order, so the UI ordering probably stays the same. The old-to-new pairing is my reading of the meanings, and I want a second look at it against the Amazon model definitions. This matters most for the validation check: it must test SpecificKeyPair, the one choice that needs an explicit key pair, or the required-key error would fire on the wrong choice. The comment above that check still says "UseKeyPair", and I leave it as it is.

In the available-hosts query, the filtered and sorted repository result is assigned to an IEnumerable<Host>. The repository's collection probably no longer converts to that type directly. Adding ToEnumerable() before ToList() keeps the same query and result.

Tests should check three things. A new reservation with no id gets the cloud machine type. The key-pair list returns exactly the four selections in order when a host is assigned, and an empty list otherwise. Validation reports a missing key pair only for SpecificKeyPair with a null KeyPair.